The XML doc comments on the stock rule catalogue, and in several other Core files, cite internal design-document labels such as "DEV §10", "DEV §20", "F-8", "Group H" and "Rule 2". Those labels mean nothing to anyone reading the API docs or IntelliSense without the internal document beside them, and they go stale whenever that document is renumbered. The comments should say in plain words what they are pointing at, or drop the citation where the surrounding sentence already carries the meaning. No wording about the actual behaviour should be lost.

The summaries on StockRuleCatalogue lean on shorthand references to an internal spec. The type summary says provenance is "F-8: every attribute cites its source", calls the currency ladder "Group H", and says the kinds diverge "(DEV §10)". The Version property cites "DEV §20 schema-evolution discipline". The Unsourced summary says "Group H surfaces" and "(DEV F-8)". FreshnessOf mentions "Group H's review machinery; DEV §20" and says the day is passed in "(Rule 2)". Each of these makes sense only to someone holding that document, and each one breaks silently when the document is reorganised.

I'll go through the comments one at a time and decide whether to rewrite or delete. Where the sentence already explains the idea, I just strip the label. "every attribute cites its source", "the currency ladder the admin review board reads", "schema-evolution discipline" and "passed in rather than read here" all stand on their own. Where the label was doing grammatical work, I replace it with the concrete thing it named. "Group H surfaces" becomes "the admin review board surfaces", and "Group H's review machinery" becomes "the admin review board's machinery". The Unsourced note needs a little more. "explicitly exempt (DEV F-8)" becomes "explicitly exempt from citing a source", so the reader knows what the exemption is from. In the type summary, "the several kinds diverge (DEV §10)" reduces to "the several kinds diverge".

I'm keeping this to comment text. No member signatures or code change, so there is no behaviour to test. The only risk is dropping meaning while trimming. I'll re-read each edited summary and check that the cref targets still resolve: StockRuleDescriptor.IsSourced, ImportantNote, ReviewIntervalDays and StockRuleFreshness.NotAssessable. I'll also check that the paragraph about waivers and review records carrying (RuleId, SourceVersion) is left intact.

The same pattern shows up elsewhere. The release-document enums cite DEV §17.x and Rule 11. The custody verdict docs cite "DEV §10.5", which reads better as "the keep-the-original law". Those get the same treatment. After that I should grep the rest of the project for "DEV §", "Group ", "F-" and "Rule <n>" inside comments, because further files probably carry them too. A build with XML doc warnings enabled would catch any cref I accidentally break.